Two kinds of audio file are read wrongly today. A WAV written as a stream, whose RIFF size field is left at 0xFFFFFFFF, is not recognised as RIFF at all, so its format details cannot be read. ID3 text frames that use encoding 0 (ISO-8859-1) are not reliably decoded as Latin-1, so a title such as "Tö" may come back garbled. Both should work: streamed WAVs should open and report their sample rate, and encoding-0 ID3 text should decode as Latin-1. The audio tests should cover both cases so they do not break again.

The RIFF check compares the declared size plus 8 against the file's byte size, and it rejects the header when the sum is smaller. The declared size is a 32-bit unsigned value, so the sum is done in 32 bits. When the value is 0xFFFFFFFF, which is what a streamed WAV writes, adding 8 wraps around to 7. That is smaller than any real file, so the header is refused. The fix is to widen the value to 64 bits before adding, in both places that run this check. I am not clamping or special-casing 0xFFFFFFFF, because widening keeps the rule as it is: a declared size that cannot cover the data is still rejected, and any size large enough to cover the data now passes as it should.

For ID3, text in encoding 0 and in encoding 3 goes through the sbyte* string constructor. Encoding 3 passes UTF-8, but encoding 0 passes null, which probably falls back to a platform default rather than ISO-8859-1. I will pass Latin-1 (code page 28591) explicitly in both decoding paths, so the result no longer depends on the machine. On runtimes that need a provider registered before code page 28591 can be used, that still needs a look.

In the ID3 test, the v3 TIT2 frame is encoded as Latin-1 "Tö\0" instead of plain ASCII "T1\0", and the expected title becomes "Tö". A non-ASCII byte is what makes the test catch a wrong default. In the WAV test, I write -1 over bytes 4–7 of the file, reopen it, and assert that OpenSource succeeds and that SampleRate is still 44100. That shows the header is accepted and the format chunk is still parsed. The reader tests elsewhere get a matching streamed-WAV case.